ComboBoxMH repaints itself endlessly when it runs on Mono. Each owner-drawn item draw invalidates the whole control. Mono draws the closed box's edit area through the same item-draw path, so every paint asks for another paint and the CPU never idles. The marker list should still refresh correctly without this loop. Separately, the control should derive from the shared owner-drawn combo base so that other controls can recognise it.

Right now OnDrawItem ends with an unconditional Invalidate(). The old comment says every item draw invalidates the whole control so that the edit area gets another OnPaint. That works where the edit area is only painted in OnPaint. Mono, though, draws the edit area itself through OnDrawItem, with DrawItemState.ComboBoxEdit set. So Invalidate leads to a paint, the paint leads to OnDrawItem for the edit part, and that calls Invalidate again, for ever.

I don't want to drop the Invalidate entirely, because list item draws still need to refresh the edit area. The narrow fix is to skip it only when (e.State & DrawItemState.ComboBoxEdit) is set. A draw of the edit area itself then never schedules another paint, and dropdown items behave as before.

At the same time I'm moving the base class from System.Windows.Forms.ComboBox to MILEDEX.WinCEControls.ComboboxOwnerDrawn. That base is itself a ComboBox, so behaviour should not change. The MILEDEXSeriesLib using is no longer needed here, but other references to that library still need a look.

A test should pin down that, once the control is shown, an edit-area draw alone does not invalidate the control, and that drawing a list item still does.